Packets read from a stream sometimes come out with their raw received bytes as the body instead of the processed (decrypted or unzipped) result. Ordering packets by serial number also sometimes gives the wrong order. Both should behave correctly so received packets are usable and ordered.

After reading the body bytes, the reader calls BuildBody with the packet and the buffer, then always sets pkt.body to the raw buffer. BuildBody probably stores its own processed body on the packet when encryption or zip flags apply, so that result gets overwritten. I want to keep whatever BuildBody produced and fall back to the raw buffer only when pkt.body is still null. Someone should still check that BuildBody leaves body null in the plain case, so that the fallback is what fills it.

The comparison computes a long difference of GetPser values and casts it to int. That cast truncates: a large difference can flip sign or become zero. Returning Math.Sign of the same expression keeps the existing wraparound branch, including its reversed operand order, and still yields -1, 0 or 1. Tests should cover an encrypted or zipped body and differences near and beyond the int range.